Reading the package list can leave the file locked when an error occurs. When the package list or key file can't be read, the key file is still rewritten and loses lines. Comparing map codes can crash when a value is missing. These failures should be handled cleanly.

In getMapCodesFromPkg the StreamReader is declared inside the try. If reading throws partway, the empty catch skips the Close call, so the handle stays open and later access to the package list can fail. I'll declare the reader before the try and close it in the catch when it isn't null. A finally or using block would be neater, but this keeps the existing shape.

The method after it reads the package list, then the source key lines, and then rewrites the key file. Today a failed package read is swallowed, and a failed key read only sets result to false. The rewrite still runs on incomplete data and can drop the '@' lines that should be kept. Both catches should return false at once so the key file is left untouched. Callers that check the result probably need a look.

The final comparison calls Equals on sdMapCodes, which throws if it is null. string.Equals handles nulls on either side.

Tests should cover:
- an unreadable package list, which returns false and leaves the key file unchanged;
- a null map-code value, which compares as unequal without throwing.